The project-wide element enum is being renamed, so the battle-resume loader that rebuilds saved cards from t_member_resume_card must use the new name for the attrib column. It also still imports RestKit, which it does not need. Resuming an interrupted battle should keep working.

BattleResume reads each row of t_member_resume_card and builds a ResumeCard, casting the integer "attrib" column to the element enum. The ResumeCard constructor now takes ATTRIBUTE rather than ATTRIB. Skills, units, effects and cards are moving to that name as well, so the old cast will stop compiling once the old enum name is gone. I only need to change the cast to ATTRIBUTE. The stored integer values stay the same, so existing saved rows should map to the same members, assuming the enum values themselves are unchanged. That is worth confirming where the enum is declared.

The RestKit using directive appears unused in this file, so I am dropping it. I still need to check that nothing here resolves a type through it. The write side of the resume save probably stores attrib as an int and needs a look for any leftover ATTRIB references. A useful test saves a battle containing cards of each element, resumes it, and checks that every rsCards entry keeps its attrib, number, overlap and ngcard values.